On the CNC control preferences page, when the machine is not a plasma, the arc diameter label, input and parameter number are hidden, but their grid row still takes up space. That leaves a visible gap in the layout. The page also checks its numeric fields on Save with its own integer and double parsing and its own error messages, so it behaves differently from the other setup pages. I want the arc diameter row fully removed on non-plasma machines, and Save should validate every numeric field the same way the other setup pages now do.

Right now the constructor hides arc diameter on non-plasma machines by setting `arcDiameterTextBlock` and `arcDiameterInput` to `Visibility.Collapsed`. It also keeps a second `ParmVisibility` instance, `plasmaParmVisibility`. That instance has `MillVisibility` collapsed and drives `arcDiameterParmValue` through its own binding on `MillParmVisibility`, and both `Refresh` and `SetBindings` have to keep it in step with `ParametersVisible`. This hides the three elements but leaves their grid row in place, which is where the gap comes from. The extra visibility object and binding exist only to hide one parameter label.

Other setup pages are moving to `GeneralUtils.CollapseGridRow(GridMain, element)`, which collapses the whole row that holds a given element. I'll use it here with `arcDiameterInput`. Once the row is gone, the label and the parameter value go with it. That means `plasmaParmVisibility`, the `plasmaBinding`, and the extra lines in `Refresh` and `SetBindings` can all be deleted. `arcDiameterParmValue` can then bind to the same `ParameterVisibility` binding as every other parameter value. Hiding each element separately through a second visibility source would still work, but it is exactly what leaves the gap and keeps extra state alive. Collapsing the row also puts this page in line with how PWMSetup now hides its enable row.

For Save, the page has a private `TryGetInteger` helper. It shows `Messages.IsInterger` and focuses the box. A separate `double.TryParse` branch handles `filterDateInput` and `arcDiameterInput` and shows `Messages.DoubleMessage`. The other pages are switching to `Number.IsValidNumber(text, out double)`, which probably handles the user message itself. I'll chain all six fields through it in one condition, reading them as doubles. `Password`, `DroPrecision`, `FeedrateOverrideMax` and `FeedrateOverrideMin` get cast to `int` when assigned, and `FilterDate` keeps the double. This removes `TryGetInteger` along with the imports of `System.Windows` and `Wizard.Resources.Strings`. With `Wizard.Utility.Validation` imported, the long qualified `LostFocus` handler names can shrink to `Number.IsTextBoxTextInteger` and friends.

One edge case concerns the integer fields. Save no longer refuses a fractional value itself. If someone types 3.7 into DRO precision and clicks Save without leaving the box, the cast truncates it to 3. The `LostFocus` integer checks still run, but whether they stop that case depends on how focus moves. The old helper also focused the bad text box, and I need to check whether `Number.IsValidNumber` does anything similar. A second edge case: `arcDiameterInput` is still validated on machines where its row is collapsed. That is fine as long as `Load` always fills it with a parseable value, and I should confirm it does.

The order of checks changes too. `filterDate` used to be checked after all the integers and now sits in the middle of the chain. That only affects which error the user sees first when several fields are bad. `Load`, the `LostFocus` wiring, and the rest of the preference assignments stay as they are.

Tests should pin down a few things. On a non-plasma machine the arc diameter row has zero height and nothing is left visible. On a plasma machine the row shows, and its parameter number follows the global parameter-visibility toggle like the others. Save should return false and leave preferences untouched when any of the six fields is non-numeric. Valid input should round-trip into the preference values, with the integer fields stored as whole numbers.